Undo is shared across every module page right now. Pressing Undo on the StoreOnce, Nimble or Merlin page can roll back an edit made on the StoreServ page, and the reverse also happens. Each page should keep its own undo history. A page's sub-editors, such as the StoreOnce backup scheme editor, should still record into the history that their page's Undo reads.

Right now the shell registers one singleton ActionManager, with a comment saying a page's sub-view models need to share the history its Undo reads. Because there is only one, every page's view model gets that same instance. BackupSchemeEditorViewModel receives it unnamed and passes it to its base, the same way ScenarioViewModel does. Any page's Undo therefore pops whatever was recorded last, even when it came from another page. A plain transient registration would break the sharing inside a page: the backup scheme editor would record into a history ScenarioViewModel never reads. So I'm registering one named singleton per module, keyed by the module's name. Each view model then asks for its history by that name through a Unity Dependency attribute on its ActionManager parameter.

For StoreOnce, both ScenarioViewModel and this editor have to use nameof(StoreOnceModule), so they share one history. StoreServ, Nimble and Merlin change the same way. I'm dropping the unnamed registration, so any remaining unnamed consumer of ActionManager probably still needs a look. The test should resolve each view model's constructor parameter by the same name Unity would use, check that the editor and ScenarioViewModel get the same instance, and check that undoing on the other pages leaves a StoreServ edit in place while StoreServ's own Undo reverses it.